The diagnostics form no longer compiles against the updated steering controller library. The library now exposes the steering controller as a class with nested types, and the curvature command status values have been renamed. The form needs to build again and still show green only when the controller reports the healthy steering state.

The form imports Mivatix.Eldavo.SteeringController as a namespace and colours lblScITS green when ibs.CommandStatus equals CurvatureCommandStatus.Operation. The library now defines SteeringController as a type, so a plain using directive on it fails. The CurvatureCommandStatus members are now IntendedToSteer and NotIntendedToSteer. I could qualify every reference in full, as some navigation code does. Switching to using static is a smaller edit, and it keeps unqualified names like CurvatureCommandStatus and MechanicalSystemLockoutType resolving as nested types.

Operation was the value meaning the controller is steering, so it maps to IntendedToSteer. NotIntendedToSteer, and any other value, stays red. I still need to check that MechanicalSystemLockoutType.Unlocked and the request-reset types still exist under the class with the same names. The same rename affects the navigation code that sets CommandStatus and CommandStatusRear. A test should check that the label is green for IntendedToSteer and red for NotIntendedToSteer.